The field that stores the decoded value from a "click" message is called `clickedTyped`, a name that is unclear and says nothing about its contents. It holds the clicked element's markup, so it should be renamed to say so and make the clipboard-detection check easier to read.

When a message with the key "click" arrives, the handler calls ChangeCopyToExport, URL-decodes and unescapes the value, and stores it in `clickedTyped`. It then checks three things: the clipboard text is not null, the decoded string contains "icon-svg icon-clipboard", and its length is under 5000. If all hold, it copies the clipboard text into ProductConfiguration and closes. The stored string is the clicked element's HTML fragment, and the class-name check only makes sense with that in mind. The name `clickedTyped` hides this.

I'm renaming the field to `clickedHtml` at its declaration and in the assignment and condition. Behaviour, the decoding steps and the thresholds stay exactly the same. Nothing else in this file uses the field. No other file changes, and since the field is private, no other code should be affected. A build is the main check. An existing test of the clipboard-click path, if there is one, should still pass unchanged.